When an XColor in a general colour space carries a name, such as a pattern, the set-colour operator it writes puts the name before the numbers ("/P1 0.2 0.5 scn"). PDF postfix order needs "0.2 0.5 /P1 scn", so these colours come out wrong. Also, inserting a component into a colour's Components does not reliably keep the new value in place. Both should work in every ABCpdf version the library ships.

InsertSetColorOperator, in the ABCpdf10, 12, 13 and 14 flavours, handles ColorOperatorType.ColorSpace inside its switch by inserting a NameAtom for Name and advancing index. The component NumAtoms then follow and the OpAtom goes last. The name therefore always lands ahead of the operands. For scn/SCN the name operand has to come last, right before the operator. The fix is to remove the name insertion from the switch. After the component loop, I insert it only when the space is ColorSpace and Name is not null. Moving the whole loop into the switch would duplicate it across cases. A null Name still writes no name atom, and the device spaces are unchanged. I'll update the doc comment in ABCpdf14 and the code comments in ABCpdf10 and 12 to match.

The second problem is in SetComponentCount, which calls OnChanged(true) after resizing the native colour. My guess is that the flag makes the managed components resync or reset from native state. An insert grows the count before it writes the values, so the inserted value or its neighbours get clobbered. Passing false here should leave the list alone. I should check what OnChanged does with its argument before relying on this. Tests should build a colour with FromOperator and check two things: Insert(1, 0.9) yields 0.1, 0.9, 0.2, 0.3, and a named colour writes its name at index 2 with the last component at index 1.